After the host resets the QR-code customizer for the next order, BeforeWeighing never shows a new payment QR window. Only the first order's code ever appears. Each new order should get its own QR window after the reset, so customers can pay.

In RefreshQR, the background task checks QRCode. If it is non-null, it calls CloseForm and does nothing else. Only when it is null does the else branch go on to show a window. The reset path that clears orderId also calls QRCode.CloseForm, but neither path drops the field afterwards. So once a window has been shown and closed, QRCode still points at the dead form. Every later RefreshQR takes the close branch, closes nothing, and never reaches the branch that shows the next order's code.

The fix is to set QRCode to null right after CloseForm in both places. The existing behaviour stays: a second refresh while a window is open closes it rather than replacing it. I could instead check whether the form is disposed, but clearing the reference is simpler and matches the intent "closed and forgotten". Since RefreshQR runs this inside Task.Run, the field is probably touched from more than one thread, and I should still look at how that code assigns it.

A test should load the customizer and loop over two orders. Each pass calls Reset and then BeforeWeighing, and waits until QRCode holds a focused Form that is different from the previous one. Waiting for focus ensures the window is fully shown before the next Reset closes it.